The information element descriptors no longer fit together with the reorganised refinement code. Identity constants for serving-cell elements are still reached through a ServingCell sub-grouping. Return types of FromContract are ambiguous between the descriptor namespace and the domain refinement type. The descriptor classes also cannot be extended from a second source file. The UTRAN serving-cell RRC cell identity descriptor, and its siblings, need to build cleanly against the flattened identity constants and the domain InformationElement type.

Today UtranServingCellRrcCellIdentityDescriptor takes its Description from InformationElementIdentity.ServingCell.UtranServingCellRrcCellIdentity. Its FromContract returns a bare InformationElement. Inside namespace NORRIRA.InformationElement, that bare name is probably ambiguous or resolves to the wrong thing, because the base expects NORRIRA.Domain.Refinement.InformationElement. I qualify the return type fully instead of adding another using alias. Some sibling files are dropping their alias lines, so an alias here would pull the other way, and a fully qualified name leaves no doubt. The identity constant moves to the flat InformationElementIdentity.UtranServingCellRrcCellIdentity, matching UtranServingCellName. That still needs a check that the flat constant exists with the same value, since persisted or displayed descriptions probably depend on it.

I also mark the class partial, as with the Wifi and UtranServingCellName descriptors. That allows a companion part, probably produced elsewhere, to add members without editing this file. The cast to InformationElementContract<int?> stays as it is, and the comment about keeping ContractType and ToContract in step still holds. Other descriptors get the same return-type treatment, and the EcNo and RSCP neighbour descriptors also now call base(string.Empty) and Initialize(). A test should resolve this descriptor's Description to the expected identity text. It should also round-trip a contract through FromContract and get back a UtranServingCellRrcCellIdentity.